When a route is played or stepped through with Next, the last point is never reached. Playback stops on the second-to-last point (3 of 4 in a four-point route), and Next cannot go past it either. Playback and Next must both reach the final coordinate and stay there. Separately, a negative time-zone offset that moves a time back across midnight gives the wrong hour. The tests should cover both cases.

In Frm_Menu, both the play timer path and the Next handler increment NUM_ATTUALE and then read the next record only while NUM_ATTUALE < NUM_MAX. Because the counter is already incremented, the step onto the last record fails the check, so the final point is never shown. The existing comment says the counter is put back past the end, so it never goes beyond the last position. I want to keep that and relax both conditions to <=. That lets the last record load, and a further step is still refused and reset. I prefer fixing the comparison over changing how NUM_MAX is computed, because NUM_MAX is probably used elsewhere, for example by the scrollbar.

In the player test, the play step should now wait for "4/4" at 12.00.30 before it checks the wrap back to "1/4". From 1/4, I click BT_Next four times. The fourth click goes past the end, which checks that the counter stops at 4/4 and that Coordinata.txt holds the last record. Moving the scrollbar to 2 then checks that random access still gives 2/4 at 12.00.10, since the scrollbar no longer drives the reach-the-end assertion.

In Funzioni, when the offset total starts with "-", Hour is called on the whole string including the sign. Stripping the sign with Mid(ora_totale, 2) first looks right. The dialog test should add a third point, change the time zone through Tool_FusoOrario mid-route, and check that the time wraps to the previous day (27/6/2009 19.20.00). The INI should then record the new setting, 7.